CleanFrame and WinFormsPanel each paint the same 2 px two-tone border with an identical long ControlPaint.DrawBorder call. Any tweak to the border's widths or styles has to be made twice and can drift. Both controls should share one definition of this border and keep looking exactly as they do now.

Today CleanFrame.OnPaint calls base painting and then ControlPaint.DrawBorder on ClientRectangle. The left and top edges use _highlightColor and the right and bottom edges use _shadowColor, each 2 px and Solid. WinFormsPanel.OnPaint carries a character-for-character copy of that call. So the duplication is the whole problem. I'll put the call in a Friend Shared helper on WinFormsPanel that takes the graphics, bounds and two colors. Both OnPaint methods then forward their own fields to it. I'm choosing a shared helper over making CleanFrame inherit from WinFormsPanel. CleanFrame has its own Load handler and is a different control type, and changing its base class is a much bigger step than removing one copied call.

Friend scope keeps the helper inside the assembly. The argument order has to stay highlight first, then shadow, or the bevel flips. Nothing about the bounds changes, since both controls still pass ClientRectangle. A test should render each control before and after and check that the border pixels are identical.